In the print manager dialog, unticking the greyscale checkbox leaves the printer on the greyscale palette, so output keeps coming out grey until something else resets it. Unticking should give true colour back, but only when the palette was greyscale. Any other chosen palette should be kept.

Where the dialog writes its settings back to mprinter, it sets ColorPalette to vdRender.ColorDisplay.GrayScale when checkGrayScale is ticked. When the box is unticked it does nothing, as the comment there says. A printer that was greyscale stays greyscale after the user unticks the box, and that is the bug. I could set TrueColor whenever the box is unticked, but that would overwrite any other palette the printer already had, which the user never touched. So I only move to TrueColor when the current palette is exactly GrayScale. Every other value stays as it is. I also update the comment so it describes the new behaviour.

For the test: set a printer's palette to GrayScale, build frmPrintManager, call InitializeExtra and LoadDialog, then check that checkGrayScale starts ticked and untick it. After the dialog is disposed, assert that ColorPalette is TrueColor. That test depends on the write-back running when the checkbox changes or when the dialog closes. I still need to check which path runs this block.